Some service-layer code builds drive parameter addresses by calling ToString() on string literals, for example "2822".ToString() and "31".ToString(). This is redundant noise around drive writes. Readers should see plain literals, with behaviour unchanged, so the parameter code is easier to read and review.

In this method, the code first checks that index object "2822:31" exists in the connected drive's IndexObjectList. It then builds address and groupIndex by calling ToString() on string literals and passes them to ReadWriteSingleParameter together with value.ToString(). Calling ToString() on a string returns the same string, so the calls do nothing. Dropping them does not change what is written to the drive, and the delay after the write stays as it is.

The same pattern turns up in the calibration helpers: StartCalibration, CalibrationPositiveConfirmation and StopMotorCalibration all use "2822".ToString(). I am fixing those in the same pass so the codebase stays consistent. I am leaving 4.ToString() and 1.ToString() alone, because there the conversion from int is real, even if literals would also work. No new test is needed. Existing tests or a manual write should show the same address "2822" and group index "31" reaching the drive.